The on-screen tutorial hints for text IDs 3 and 6 look up the player hero through a bare entity number, 17. Nobody reading the code can tell which character that is without checking elsewhere. The local `hlist` in the skill-level check is also vague. Make these lookups say which hero they mean by name, and give the skill array a name that describes what it holds. Behaviour should stay the same, and the code should read correctly to the next maintainer.

In the hint logic for textID 3 and 6, the player hero is fetched with `GetEntityManager().FindEntityByID(17).GetHeroEntity()`. Case 3 checks whether the hero's XP covers `GetLevelUpPerSecCost` at the current per-second level. Case 6 collects the levels of skills 1 to 3 into an array called `hlist` and shows the hint only once none of them equals 1. The literal 17 says nothing about which hero it is. The comment in case 3 names the hero only as "entity 17". The array name `hlist` is unclear too.

The fix is to refer to the hero through the project's `EntityID` constants, as `EntityID.Gnoth`. I'll use it in both places, rework the case-3 comment to name Gnoth, and rename `hlist` to `skillLevels`. I'm not adding a helper method for the player-hero lookup. Only two call sites exist, and the goal is clarity, not restructuring. I still need to confirm that `EntityID.Gnoth` exists, resolves to 17, and that `FindEntityByID` accepts that constant's type without a cast. If it is an enum and the method takes an int, the compiler will complain.

Nothing else changes. The throw when the entity is missing or is not a hero stays, as the comment notes, and so does the "any skill equal to 1" condition. A test should check that case 3 still shows its hint once XP reaches the per-second level-up cost. It should also check that case 6 stays hidden while any of skills 1 to 3 is at level 1 and shows once all are above 1, with the same hero object as before.